Three of our UI test classes each carry their own copy of the same helpers. Each one closes every open window, dismisses the message boxes a step raises, and signs in through the login screen. The copies have drifted apart. One records the box texts, one only closes the boxes, one answers them with a chosen result. One returns the last main window and another returns the first, or nothing when login is refused. They should share one consistent set of helpers so the suites behave alike and are easier to extend.

The shared test module currently only prepares the working directory. Each test class keeps its own private copies of the window teardown, the message-box catcher and SignIn. The box catchers differ. OnlineTests records texts and calls Close, BaseDataTests' NoBoxes closes without recording, and ScreensTests records and sets DialogResult to a chosen answer. The SignIn copies differ too. One uses Last() on the open EasyJXC windows, the others use FirstOrDefault. Only the BaseDataTests and ScreensTests copies tear down old windows first. I'll move one version of each into the shared module as public members so all classes use it. For the box catcher I'm taking the ScreensTests form, which answers through DialogResult with OK as the default and returns the texts in order. That covers the record-only and close-only callers, while the close-only one can simply ignore the list.

SignIn will take an optional user name, password and list to collect box texts into. It will call CloseAll first and then FirstOrDefault, so a refused login gives Nothing rather than throwing as Last() would. Closing old windows first is a change for OnlineTests, which disposes its main window before signing in again; I'll check that still holds. Callers must adjust. OnlineTests passes its list by name, and ScreensTests assigns the result to main. The password-change test should still pin down that the old password yields Nothing and the new one a window.